When one tip on a dual-tip axis is homed or checked, the code looks up the "other" tip on the partner axis. The lookup can return the very tip being handled instead of its partner. That can re-home the same tip or misjudge the partner's init state. The partner lookup should only ever find a different tip.

In both places the code first finds the partner axis xa, picked because its AxisId minus 20 equals the unit digit of tip.TipId. It then searches xa.TipsList for a tip whose AxisId * 10 + 1 or AxisId * 10 + 2 equals tip.TipId. That condition only relates a candidate's axis to the current tip's id. If the tip being processed is itself in that list with a matching axis id, Find can return it. In the reset path, Home would then run on the same tip again. In the check path, the init flag would be read from the wrong tip. The intended meaning is "the other tip", so the current tip must never qualify.

I keep the existing id arithmetic and add a guard that the candidate's TipId differs from tip.TipId. The guard goes in both lookups, since they share the same predicate. Rewriting the pairing formula would be riskier, because I'm not sure what id scheme the rest of the code assumes. If no distinct tip matches, remote is null and the existing null checks already skip the action. A test should show that homing a tip never homes that same tip a second time, and that the init check reads the partner's flag.